The Quartz integration still lives under the old Dalrazo.OpenId.Quartz and Dalrazo.OpenId.Abstractions namespaces, while the rest of the OpenIddict layer now sits under Dalrazo.OpenId.OpenIddict. The builder should resolve against the moved namespaces so the DI extension compiles and stays consistent.

Today this builder imports Quartz.Simpl and Dalrazo.OpenId.Quartz. When the lifespan passed in is under ten minutes, it throws ArgumentOutOfRangeException and takes the message from Dalrazo.OpenId.Abstractions.Resources.ID0280. The configuration and job classes are moving to Dalrazo.OpenId.OpenIddict.Quartz, and the resources they use now come from Dalrazo.OpenId.OpenIddict.Abstractions. Left alone, this file would point at namespaces that no longer exist. I swap the using to the new Quartz namespace and fully qualify Resources.ID0280 under Dalrazo.OpenId.OpenIddict.Abstractions. I keep the fully qualified name rather than adding a using, because a bare Resources would be ambiguous next to other Resources types. I drop the Quartz.Simpl import, which looks unused here.

The ten-minute guard and its message key do not change. The builder itself stays in Microsoft.Extensions.DependencyInjection. OpenIdQuartzConfiguration now configures IQuartzBuilder instead of implementing IConfigureOptions<QuartzOptions>, so the way the builder registers it probably needs a look. A test should check that a lifespan under ten minutes still throws with paramName "lifespan".